Resetting settings to default from the About tab also wipes the user's choice to send usage statistics and logs. A reset should leave the usage-data and logging consent as the user set it. Without that, people lose a privacy choice they never meant to change.

Today the settings Reset simply calls _provider.Reset() with no arguments, so every stored value, TransmitUsageData and TransmitLogging included, goes back to default. The About tab's ResetToDefault probably goes through this path. So a user who opted in, or out, of usage statistics and reports finds that choice silently changed. The provider's Reset can be handed a set of setting names to skip, so I pass nameof(TransmitUsageData) and nameof(TransmitLogging). That keeps the exclusion next to the properties it protects, and the names stay correct under renames. I'd rather do this than save and restore the two values around the reset in the view model.

The existing reset test gets one more step. It sets tab.SendUsageStatisticsAndReports to true before ResetToDefault. After the reset it asserts that TransmitUsageData, TransmitLogging and the tab's property are all still true. The other defaults must still reset: the shortcut goes back to empty, beta mode is off, and the bindings are VK_F1.